This test class sets up installed fonts by copying the same loop that the font tests already use: it clears the installed-font collection and adds DejaVu files from the system font directory. The two copies can drift apart. The setup should be shared so that both test classes prepare fonts in one consistent way.

Right now this test class's constructor reaches into CoreDataSingleton.Instance.InstalledFonts, clears Families, and adds FontInfo entries for DejaVuSans.ttf and DejaVuSerif.ttf. It builds each path from a hard-coded "/usr/share/fonts/truetype/dejavu". FontTests does the same thing in its own constructor, with a FontDir constant and a third file, DejaVuSans-Bold.ttf. That is duplication: if the font directory or the clearing behaviour changes, one copy gets missed.

I am moving the loop into an internal static Install(params string[] files) on FontTests. Its constructor then becomes a single call, and this class calls FontTests.Install("DejaVuSans.ttf", "DejaVuSerif.ttf"), keeping its own two-file set rather than taking on the bold face. Once the call is in place, the Model.Fonts using is no longer needed here and can go. Behaviour should be unchanged, with the same files installed after the same clear, so the existing tests serve as the check.